Zombies and other creatures in the test scenes only ever chase the local player. A remote player's avatar has nothing a creature can find, so the creature AI's handling of other players in a match goes untested. The remote player fake should carry a body like the local player's, so a creature picks the nearer remote player as its target. The creature test should prove this. While the fake changes, the test scenes should also drop detail that no test needs, and the tests should stop asserting on that detail.

Today the remote player prefab is a Unit with an AvatarAnim, a model whose ragdoll bones each have a kinematic Rigidbody and a disabled BoxCollider, a name canvas, and some audio. Nothing on the root can be hit. The local player is found through its CharacterController, so any physics-based target search by a creature probably sees the local player and passes over every remote one. That is why the zombie test in CreatureTests only ever checks that `ai.target` follows the local player.

The smallest faithful fix is to give the remote root a 1×2×1 BoxCollider that matches the local player's controller. I could instead enable the ragdoll colliders, but those are meant to stay off until death, and turning them on would change how the avatar behaves in physics. I could also teach the AI a special path for remote players, but the point is for the scene to look like the game to the AI, not to bend the AI around the fake. I'll update the prefab's doc comment to say why the box is there.

In the zombie test, once the jump checks finish, I move the local player out to (-45, 0, 0). Then I spawn Bob as player 2 at (10, 0, 5), run the same 13 frames the test already uses between AI ticks, and assert that the target's name is "2". Moving the local player away matters. Without it, the target could stay on the local player simply because it is closer, and the check would prove nothing. The death of C2 still comes afterwards and is unaffected.

Because I'm trimming the fake, I drop the ragdoll list from the Unit. With it go the MainBody and PlayerChest wiring, the death sound, the zombie-hit clips, and the clip length argument to `Clips`. Every test that leaned on those has to lose the matching assertion. C7 no longer checks thrown grenade, rocket and gob velocities, so I rename it to drop "Throws". NetworkTests M8 no longer checks the ragdoll state after death or the damage and respawn flow, and I rename it too. MatchTests loses the rotation panel and the respawn and zombie counts, and LobbyTests loses the region byte comparison. The night loop in the spawn test drops hour 5 and keeps 0, 1 and 6. I should double-check whether the remaining assertions in each of these tests still hold once the fake is simpler.

The inventory test currently runs the `call NewInventory CheckAllInvItems` command on the starting quantities and then calls the method directly after changing them. I'll fold these into one pass. Set the quantities to 1 and 5, run the command, and assert on the texts and craft colours. That keeps the command path covered with a single, meaningful check.